When the image viewer shows its header and the caller loads a document one page at a time, the header reads "Page 1 of 1" for every page. That is misleading. Without multi-page mode, the header should show only the file name and zoom percentage, not a page number it cannot know.

The paint handler draws a header whenever m_displayheader is set. It formats the file name, "Page {m_pageidx + 1} of {m_pagescount}" and the rounded zoom percentage. The page index and count come from the image that is loaded. In multi-page mode that image holds the whole document, so the numbers are right. Without m_multipage, the caller probably feeds the viewer one single-page image at a time. The image's own count is then the count of that slice, not of the document, so the header tells the user something false.

I'll keep the one string.Format call and choose the format string on m_multipage. The non-multipage format uses only placeholders 0 and 3, so the unused arguments are harmless. I considered having callers pass in a document page count, but that means changing every caller. Dropping the number is the honest minimal fix. A test should paint the header with multipage off and check that no "Page" text appears, and check that with multipage on it still reads "Page x of y".